The CE805M device driver's partial class defines ReadSignalQualityStat (register 0x1A78, signal quality between client and USPD) in two files. The duplicate member stops the driver from building. Keep only the version that builds the group request the request model expects, so the driver compiles and callers get one defined behaviour.

In this file, ReadSignalQualityStat sends a read for 0x1A78 and yields each result from Pars_CEAC_R_SIGNAL_QUALITY_STAT_ANSWER over the response memory. A partial file of Ce805MDeviceDrive also declares ReadSignalQualityStat, and that version builds the group request. Two members with the same signature in one class break the build. I want to keep the group-request version. I will fence this copy off with an #if CE805M_REPEATS guard rather than delete it, so the body can be compared later without taking part in normal builds. The SignalQualityStat region and its parser stay outside the guard, because the remaining method probably still calls Pars_CEAC_R_SIGNAL_QUALITY_STAT_ANSWER. That still needs a check.

The Core.ComunicationObject using looks unused here and in the sibling partial files, so I will drop it. I still need to confirm nothing in those files depends on it. Several sibling files also now use renamed SubcommandCode members, such as GpsStatus, CellSignalQuality and BalanceResponse, and these must match the enum. A test should check that the project builds without CE805M_REPEATS defined. It should also check that ReadSignalQualityStat sends the group request and parses the answer into the expected results.